HubCharController still wraps its callbacks in explicit `new Action(...)` constructions, and it keeps a `using System;` that exists only for those wrappers. That noise makes the coroutine calls harder to read than the surrounding code. The other managers are being cleaned up the same way. I want this file to read idiomatically with identical behaviour: same timings, same callbacks, same animator states.

In Start and in ChangeStateRandom, the controller schedules ChangeStateRandom through gameObject.RunAfter with a random delay from URandom.Range(2f, 4f). MoveTowardsNewPoint passes itself as the completion callback to transform.MoveTo. Each of these callbacks is wrapped in `new Action(this.X)`. C# method group conversion produces the same delegate, so I can pass `this.ChangeStateRandom` and `this.MoveTowardsNewPoint` directly. Once those wrappers are gone, nothing else in the file appears to use the System namespace, so the import can go too.

The one real risk is overload resolution. If RunAfter or MoveTo has overloads whose parameter at that position takes a different delegate type, the bare method group could become ambiguous or bind to another overload. The compiler catches ambiguity, but I should still check the extension signatures. The explicit cast form would be another option, but it brings back the clutter I'm trying to remove.

I am deliberately not touching the random ranges, the MoveTo arguments (2f, 0f, nulls, false), or the stored coroutine handles. This is purely syntactic. A test, or a quick play-mode check, should confirm three things: the character still alternates between the Moving and Idling animator states, the state change still fires after a delay between 2 and 4 seconds, and movement keeps chaining to new points.